The spelling-word view script uses throwaway local names like `temp`, `tempdata`, `tempitem` and `text`. These names say nothing about what the variables hold. `temp` means an integer in one method and a Sprite in another, and `text` holds a Texture2D rather than a string. That makes the image-loading, grid-sizing and letter-slot setup code hard to read and review. I want the locals in this view renamed so each name describes its contents. I also want the needless temporary before the cook-effect coroutine dropped. Runtime behaviour must stay exactly the same. The same cleanup is being applied across the other UI views.

Right now SpellWordView works correctly but reads poorly. WWWCallBack takes the downloaded texture into a local called `text`, sizes SpellShowImage from its width and height, builds a Sprite called `temp`, and assigns it. The grid-sizing branch stores `wordlist.Length - 4` in another `temp`. It then scales the 158 by 192 cell size by `1 - temp / 10.0f`. A reader has to work out that `temp` there means "letters beyond four". The loops that fill the cook slots and the select slots all use `tempdata` for the child Transform and `tempitem` for the component they fetch or add. GetCookItemState reuses `tempitem` too. The method that starts the cook effect declares `int i = 0` only to pass it straight into CookEffectDeal.

Nothing is functionally broken. The names are just misleading, most of all `text` for a texture. `temp` also means two different things in one file. I rename to what each value is: `texture`, `sprite`, `extraLetters`, `child`, `item`. I pass the literal 0 to CookEffectDeal.

I considered going further. The three slot-filling loops repeat the same get-or-add-component pattern, and a generic helper would remove that duplication. The two branches split on `i <= 4`, SpellSelectWord1 versus SpellSelectWord2 with `i - 5`, and could be restructured as well. I'm deliberately not doing either. This pass is limited to renames and dropped temporaries across several files, including ShopView, NoticeModel, PayView and BookListView. Keeping it mechanical means a reviewer can confirm nothing changed semantically without reasoning about new control flow. Extracting helpers or changing the index arithmetic is a separate change with its own risk.

I need to watch for shadowing and collisions. Inside the select-word method, `child` and `item` are declared in both the `if` and `else` blocks. That is fine because each block is its own scope, just as `tempdata` already was. I have to confirm that no field or parameter named `child`, `item`, `texture` or `sprite` exists on SpellWordView. If one did, the new local would silently shadow it and any later unqualified use would bind differently. `tempList` keeps its name. It is the shuffled letter list and is referenced elsewhere in that method, so renaming it would widen the change. In the grid calculation, `extraLetters / 10.0f` must stay a float division, and renaming the int doesn't affect that. Passing 0 directly to CookEffectDeal is equivalent, since the removed local was never read or modified afterwards.

Nothing outside this file depends on these names because they are all locals. No serialized fields or public members change, so prefabs and inspector bindings are untouched. The other view files get the same treatment in parallel but need no coordination with this one.

No new tests should be needed because behaviour must be identical. Compilation is the main check, since it catches any missed rename or scope clash. A quick manual pass in the spelling screen should still confirm four things. The downloaded image appears at its native size. Words longer than four letters shrink the grid cells. Up to five letters fill the first select row and the rest go to the second. The cook effect still starts from the first slot. If there are play-mode tests around this view, they should assert the GridLayoutGroup cell size for a long word and the number of active select children. Those values pin the behaviour that this renaming touches most closely.